In the disc-position view model, the backing fields for the mouth-open selections are named `_selectMouthDiskRight` and `_selectMouthDiskLeft`. The properties they serve are `SelectMouthOpenRight` and `SelectMouthOpenLeft`. The mismatch makes it easy to confuse them with the separate "mouth open disk" selections right next to them. The field names should match the properties they back so the code reads clearly and is easier to maintain.

Right now `SelectMouthOpenRight` and `SelectMouthOpenLeft` read and write `_selectMouthDiskRight` and `_selectMouthDiskLeft`. Their setters check whether the value is the last item of `Diagnostics.DiscPosition.MouthOpenDiskRight.Data` (or the Left one) and set `IsLast`. Nearby there are also `_selectMouthOpenDiskRight` and `_selectMouthOpenDiskLeft` fields. Having "MouthDisk", "MouthOpen" and "MouthOpenDisk" names side by side invites someone to wire a property to the wrong field. Nothing is broken in behaviour; it is a naming problem.

I'll rename the two fields to `_selectMouthOpenRight` and `_selectMouthOpenLeft`, following the pattern the other fields use: each field is the property name with a lowercase underscore prefix. I'll update the getter and setter references to match. The setters' logic, including the `IndexOf`/`Count() - 1` comparison against the `MouthOpenDisk*` data, stays as it is. Renaming the public properties instead would break whatever binds to them, probably the XAML, so I keep those names.

The fields are private, so only this class can reference them. I still need to search the file for any other use of the old names, since a missed one would fail to compile. No behavioural test is needed. A quick check that selecting values still sets `IsLast` for the last item is enough.